Several ordinary shapes of remote API still fail over RPC. A method such as one taking and returning `int?` cannot carry either a value or a null. Converting a `Guid` to text and back does not work. Events declared as plain `EventHandler`, with no argument type, do not behave like the generic `EventHandler<T>` ones. Service resource ids and result flags written in non-ASCII text, such as Chinese, need to work just like ASCII ones. All of these come up in real interfaces, so each should round-trip cleanly.

The string converter is the clearest gap. When `StringConvertValueHelper.To(Type, string)` gets a string, it parses enums case-insensitively and hands everything else to `Convert.ChangeType`. `Convert.ChangeType` cannot target `Nullable<int>`, and it does not turn a string into a `Guid`, so both fail there. The RPC proxy probably sends each argument and return value as text through this helper. That would explain why an `int?` method like `Half` breaks on the client or server side.

My fix lives in the converter itself rather than in each call site. When `Nullable.GetUnderlyingType(type)` returns a type, a null or empty string maps to null and anything else recurses into `To` with the underlying type. That one branch covers `int?`, `Shape?` and the rest, instead of a special case per type. `Guid` gets its own branch with `Guid.Parse`, because `ChangeType` has no route to it. Both branches go after the enum check and before the `ChangeType` fallback. For a value of `null` to reach the nullable branch, the path that handles a null value has to allow it, and I still need to check that. The outgoing side should already turn a null `int?` into null or empty text, but that also needs a look.

Events are the second area. The trigger's `Bind` and `DynamicInvoke` are tested today only with `EventHandler<Point>`. I'm adding a non-generic `Cleared` event to `IShapes` and `Shapes`, which means `Bind` must list it alongside `Moved`. Every implementer of `IShapes` has to declare it as well. The remote event subscription code probably assumes a generic argument type when it reads the handler's parameters, so it needs checking for `EventHandler`, whose second parameter is plain `EventArgs`.

For non-ASCII names, the echo service test moves to a Chinese resource id and a Chinese flag. Any place that encodes the resource id or flag needs to count UTF-8 bytes rather than characters, and I have to confirm that it does. The related HTTP helpers are being tightened at the same time so that null-valued properties drop out of `ConvertReqParameter`.

The tests should pin down these behaviours. `Half(8)` returns 4 and `Half(null)` returns null through the proxy. A freshly generated `Guid` survives `To(id)` followed by `To(typeof(Guid), ...)`. The bound event names come out as "Cleared" then "Moved". The echo service returns the "!"-suffixed text together with the unchanged Chinese flag. The existing enum, string and `Point` conversions must keep passing, so that the new branches don't steal cases they shouldn't.